The rectangular tube base calculation is hard to read and review. Its core steps call helpers with short, meaningless names that say nothing about what they do: an absolute value, a sign, a minimum, a square root, NaN and infinity checks, unit conversions, the anchor type lookup, the row resistance call, and the calculation helper field. Reviewers cannot check the bond-stress, plate-anchor and ratio formulas against EN 1993-1-8 without tracing each one. Every call should read by what it does. No computed value, unit or branch may change.

Right now the row resistance, the tension-capacity fill, the two utilisation ratios and the anchor bolt erection step all go through helpers whose names say nothing. The row resistance calls `dca(stressFunction, c)` and then subtracts `c.JPMHEPNBIEICNDLLCOPHDPHNAFCLIEIKGMCH * 0.8 * dbt(result)`. The first ratio is built with `dbi(dbh(...) / ...)` and checked with `dbj` and `dbk`. The bond stress uses `dbm(collar)`. The plate anchor takes `dby` of two expressions. A reader has to guess that `dbi` is an absolute value, `dbt` a sign, `dbm` a square root and `dby` a minimum. The unit helpers `dbn`, `dbo` and `dbp` are worse, because a wrong guess about the scale makes the formulas look wrong by a factor of a thousand.

My plan is to rename the calls rather than rewrite the formulas. Each call gets the name of the operation it performs: `InvokeRowResistance`, `Sign`, `Abs`, `ValueToKilo`, `IsNaN`, `IsInfinity`, `ValueToMega`, `MilliToValue`, `KiloToValue`, `Sqrt`, `Min` and `GetAnchorType`. The calculation helper field `PPINPEKMNEKLAAGABBPBHHKIGCKAALJJOJPH` becomes `mCalcHelper`. Inlining `System.Math` calls everywhere would also work. I prefer named calls because the file already mixes short helpers with fully qualified calls such as `BraveRex.Converters.Units.ValueToKilo`, and one call per operation keeps the expressions short enough to compare with the code clauses. The arithmetic, the constants 0.8, 0.21, 0.36 and 1.4285714285714286, and the order of the branches all stay as they are.

The risky part is the mapping. I have to confirm that `dbn` really converts millimetres into the base unit, that `dbo` scales to mega and that `dbp` scales from kilo. Any swap would silently change the anchor resistance. The two ratios must still use the same kilo conversion, even though one calls it unqualified and the other calls it fully qualified. `Min` must keep its argument order. `Sign` must return zero for zero, because the reduction runs even when the switch skipped the stress function and result is still 0. The second ratio keeps its `double.IsNaN` check. Only its infinity test is renamed.

Some things stay exactly as they are. Index 1 of `POLMIDNILKCNEJCABODHFIHAPKIKKJOOEDHG` is still read, so the list still needs at least two rows. A NaN or infinite ratio is still stored as 0. Hook anchors still raise the bond stress through `ns`. For plate anchors the bond-based value is still replaced by the smaller of the two plate expressions. The flag `LMLHKLICMILFKEHLBCPMMAAOGGKLELMCGOIO` still picks between `FillBaseTensionCapacity` and `FillBaseTensionCapacityMy`.

Other parts of the class need the same treatment. `Calculate` is moving to `mIssue` and `mRTubeBase`, so the field renames have to agree across the class. The new names also have to be declared somewhere the class can reach them, and they must not clash with accessors like `cvp` or `cvx` that stay under their current names. I still need to check where `dca` and the rest are defined. Any other caller should probably move too, or keep a forwarding alias, so nothing breaks at build time.

Tests should pin numeric results from before the rename, not just that the code compiles. They should cover a hook anchor, a plate anchor where each side of the minimum governs, and a straight anchor with the collar above 32, so that ks falls below 1. They should include a ratio with a zero denominator, to confirm it is stored as 0. They should check the row resistance both when the stress function runs and when the switch skips it. Finally, they should run both settings of the tension-capacity flag. Matching the earlier values to full precision shows the renames are pure.